Every server vtable constructor calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()` before it builds each callback. The name says nothing about what the call does: it makes sure the callback type is initialized. Its neighbours use a clear convention instead; `IOleLinkVTBL`, for example, calls `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` right beside it. I want every vtable class (Excel, Office, VBIDE and OLE server) to trigger the callback type's initialization under that same readable name. Slot order, method names and return indices must not change, so that the code reads consistently and is easier to maintain.

Take the `IListObjectsVTBL` constructor. It allocates a nine-entry `VirtualMethodCallback` array and fills it one slot at a time. For each slot it calls `VirtualMethodCallback.rpe()`, takes `this` as the vtable, and sets a method name such as `getCreator` or `getParent`. It then creates an `HResult` return parameter and a parameter array, and constructs the callback with a return-value index. That index is 0 for plain getters, 1 for the Variant-indexed lookups in slots 4 and 6, and 5 for the older add form in slot 3. The `rpe()` call does no work for that slot itself. It only ensures the callback type is ready before the constructor runs.

The problem is the name. Nothing about `rpe` tells a reader it is an initialization hook. In `IOleLinkVTBL` the same step is already spelled out for other nested types: `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` sit directly after the callback call, under a comment saying these types are prepared before any callback or pointer parameter is built. Having one of the three use a different, unclear name is confusing. So I want the callback type's hook to follow the `__clinit` convention as well.

I could delete the calls, on the theory that the constructor initializes the type anyway. I don't want to: the `IOleLinkVTBL` comment shows the ordering is deliberate, and removing the calls could change when initialization happens. I could also fold the call into a shared helper. Several classes already do that locally, for instance `CreateCallback` in the office servers, `CreateFunction` and `CreateProcedure` in `IRangeVTBL`, and `AddGetter` and `AddSetter`. But restructuring every generated-style constructor is out of scope. A straight rename at each call site keeps every call in the same place, before the same `new VirtualMethodCallback(...)`, so behaviour is unchanged.

Edge cases are few but real. Each call must stay exactly where it is, ahead of its construction, including the repeated calls per slot in this file and in the two-slot soft-edge table. Those repeats only work if the hook is harmless to call more than once, which it probably is, though I should confirm that against its declaration. I am not touching `Pointer.ablw()`, which sits beside many of these calls. The task only concerns the callback type, and renaming that one is a separate decision.

The hook on `VirtualMethodCallback` has to be reachable as `__clinit()`. I still need to check whether it already exists under that name or needs to be declared or renamed, and whether `rpe()` should stay as an alias for a while. Then I need to find every caller. That covers the `excel.excel.server` vtables (`IListObjectsVTBL`, `IDownBarsVTBL`, `IDocEventsVTBL`, `IRefreshEventsVTBL`, `IRectangularGradientVTBL`), the `excel.office.server` helpers, `ApplicationVTBL` in `excel.vbide.server`, and the two `com.jniwrapper.win32.ole.server` tables. There are probably more than I have listed, so a project-wide search for `VirtualMethodCallback.rpe` is the only reliable check.

A test should pin down that behaviour did not change. Constructing each affected vtable should still produce arrays of the same length, with the same method names in the same slot order and the same return-value indices: 0, 1 and 5 where `IListObjectsVTBL` uses them, with the newer add form in slot 8. The build itself should fail if any `rpe()` caller remains once the old name is gone.